When a log is saved under a new name, its tag file should be carried along beside it. Today this breaks when ".log" appears anywhere else in the path, for example in a folder called "field.logs". The tag path comes out wrong, so the tag is lost or misplaced. Only the log file's own extension should decide where the tag goes.

Right now the auto-save of tags builds each tag path by calling Replace(".log", ".tag") on m_filename and filename. The comment beside it only notes that a name without ".log" maps to itself, but Replace rewrites every occurrence. A directory like "field.logs" turns into "field.tags", which probably does not exist. The Exists check on the source tag then fails and nothing is copied, or the copy targets the wrong folder. A name without ".log" at all maps to itself, so the "tag" path would be the log file itself. Path.ChangeExtension only swaps the final extension and leaves the directory part alone, which is exactly the rule I want. I'll use it for all four path builds: both Exists checks and both Copy arguments. I'll also rewrite the comment to say the tag sits beside the log with its extension changed.

One edge case is that a log with no extension would now get ".tag" appended instead of mapping onto itself. That seems like the better behaviour. The existing test saving "a.log" with a tag should run inside a folder named "field.logs". It should pin down that the tag lands next to the new log, with the folder name kept intact.